Two settings leak stale state. Once the kill encoding is ASCII, a later kill result is still shown as ASCII after switching back. After reconnecting to a device type that no longer uses DataWedge basic authentication, the earlier encoded credentials stay around. Each result and connection should reflect current settings.

In the kill handling, once data is non-empty I take the first 8 characters as hexstring and set needToAsciiFormat to true when TagOperationOptions.KillEncoding parses to OutputEncodingType.ASCII. Nothing ever sets it back to false. Wherever it is declared, a true value can survive into a later pass and convert a hex result even though the encoding is no longer ASCII. I'll assign the comparison result directly, so the flag is true or false on every pass. I won't add an else branch; a direct assignment is shorter.

On connect, _authHeaderScheme is re-read per device type, but _authBase64String is only refreshed inside the NetworkDataWedgeBasicAuthentication branch by EncodeAuthorization. Switching to another method leaves the old string in place. I'll clear it to empty before the check. How empty is treated when headers are built still needs a look. Tests should cover ASCII then hex kill output, and a reconnect after changing away from basic auth.